The test for first-run gallery setup only checks that the main screen shows the gallery name. It does not check that the welcome text is gone once setup is done. It also does not check that the user can get back to changing the gallery from the main screen. Both should be covered so a regression in either is caught.

The current test goes through setup: it taps Next, types the gallery name, taps OK and goes back. It then asserts that the last screen contains the Moments header, the "Gallery:" label and the first twenty letters, upper-cased. That proves the name is saved and shown in shortened form. It says nothing about leftover welcome text, and nothing about whether "Change gallery" on the main screen leads anywhere. I want the test to cover both, because a user who typed the wrong gallery needs a way to fix it.

I add a final "tap Change gallery" step, so the last screen is no longer the main screen. The main-screen checks then run on the output starting at the first "=== Moments ===" header. That slice has to start with the header, the "Gallery:" line and the shortened name, and must contain no "Welcome" anywhere after it. The slice runs to the end of the output, so this also covers the Change gallery screen, which seems right. The last screen must start with "=== Change gallery ===". The saved Gallery property and the relaunch check stay as they are. I'm probably only touching this test.